Several domain model source files carry using directives for namespaces they no longer reference, for example SWComponentTemplate.Port. These directives add noise, trigger unused-using warnings, and hide which dependencies the files really have. Only the imports a file actually needs should remain.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.Port next to ModeDeclaration, the GenericStructure namespaces, Components and the EntityFoundation namespaces. As far as I can tell nothing in the file resolves a type through that Port namespace any more. The types it relies on probably come from Components or the other imports that stay. The directive is leftover clutter, and it suggests a coupling to the port model that does not exist. I am removing it instead of leaving it or suppressing the warning, because a stale import can cause ambiguous name resolution later if a type with the same name turns up in two namespaces.

Before I drop it I need to make sure that no attribute, cref or type name in the rest of the file still needs SWComponentTemplate.Port. The same cleanup applies to sibling files with similar stale imports, such as Castable, ComponentBehavior, Common, EntityFoundation.Attributes and Exceptions, and the AbstractSwComponent namespaces. There is no behaviour to test. The check is that the solution still compiles with no new errors or ambiguity warnings and that the existing tests still pass.